Nothing currently guards against the accounts screen silently dropping rows that happen to look identical. Two loads with the same amount and date, or an office expense and a driver expense with the same description, amount and day, must each count in the draft income statement and its detail grid. The driver settled chart-of-accounts report must also sum every settled expense per account, including ones from different months settled on the same day and account codes outside its usual list. A regression test should pin these totals so a future query change cannot quietly lose money.

The draft income statement and the driver settled report on frmAccounts are built from several sources: tblLoads1 for revenue, tblOfficeExpenses and tblExpenseForm for expenses. When queries like this stack sources, a set-style combine or a grouping on too few columns collapses rows that are equal in every selected column. That is the failure I want to rule out. I can't be sure how each query is written today without reading it again, so I'm adding a test that fixes the expected numbers instead of touching the queries.

The data is built so that any collapsing shows up as a wrong total. There are two loads, EQ1 and EQ2, both 900 on today's date, so the detail grid must show two "Haulage Fees" rows. There is an office expense of 20 described as "Tolls" and an unsettled driver expense of 20, also "Tolls" and also today, which are exact twins across the two tables. Add the fuel 40, wash 7 and scale 3 dated today and the expected TOTAL EXPENSES is 90. The fuel 15 dated last month falls outside the picker range of yesterday to tomorrow, so it must not count there. I clear tblOfficeExpenses for the MC first so that leftover rows from other tests don't change the sum.

For the driver report I widen dtpChartStart back past last month. Account 5114 then has two settled rows, 40 and 15, from different months but with the same SettleDate and document name. The report should add them to 55 in a single row and not split them by month or drop one. Codes 7771 and 7772 are presumably not in the report's fixed column list, and they must still show up with 7 and 3. Asserting Single() on the result rows also checks that grouping by the shared settle day and document produces exactly one line.

I drive the form the way a user would, through the UI helpers on the UI thread. I set the pickers, call btnGetDraftIncomeStatement_Click, click btnGetDriverSettledChartOfAccountsFormatted, and read the DataTables behind dgvDraftIncomeStatement, dgvIncomeStatementDetail and dataGridView5. The title lookup uses the exact padded label "    TOTAL EXPENSES", because that is how the statement labels the row. The comparison converts values to double because the column types may be decimal.

If the test fails against the current queries, those queries need fixing: probably a combine that drops duplicates, or grouping and pivoting that leaves out the extra account codes. If it passes, it still stays as a guard, since no other code changes alongside it.